Two loops that build a comma-separated list of location names name their loop variable `var`. That is a contextual keyword in C# and reads poorly. Rename it to something descriptive so the code is easier to read, and leave the resulting string exactly as it is.

In two places this class walks `locationNames` with `foreach (string var in ...)`, appends each name and a comma to `joinedLocationNames`, and then calls TrimEnd(',') to drop the trailing comma. The identifier `var` compiles because it is only a contextual keyword. Still, it looks like the implicit-typing keyword and says nothing about what the loop holds. I am renaming it to `locationName` in both loops. It is purely a readability fix, and the concatenation and trimming stay the same.

I could replace the loops with string.Join. That would also fix the quirk noted in the existing comment, where TrimEnd strips every trailing comma, so a name that itself ends in a comma loses it. But it would change output in that edge case, and I want this to be a rename with no behaviour change. The comment can stay as written. A test could check that a few names still join to "North,South", and that the trailing-comma behaviour is still as the comment describes.